The menu has no way yet to act on myself or my own things. Registered actions stop at world-level ones like weather. I want a few toggles on my own PC: god mode, infinite stamina, noclip and a run-speed multiplier. Each should show as an active effect, stop when pressed again, and last across takeoffs. I also want to go invisible to the other players, teleport to another player, the ship, the main entrance, the nearest fire exit or a random inside spot, spawn an item at my feet, refill my held item's battery, and watch another player's view.

Right now this registration method wires up world actions through DNC.Register with a scope and an optional repeatable flag. The weather actions are an example, and some of them are registered with false. Nothing acts on the requester themselves. The player patches and the local effect registry DNC.LocalFx already exist, but no action drives them, so the menu's "me" rows have no handlers.

The four self-toggles share one shape. First I try to stop an existing effect of that kind owned by the requester, and if one was stopped I report "off". If nothing was stopped, I run the on-action and add an effect with an infinite end time, KeepTakeoffs set to -1, and an undo that reverses the on-action. I'll factor that into a private Toggle helper rather than repeat it four times. These toggles get registered with false: a repeat from Again would just flip them back, so they don't belong in history. Noclip is odd because its on and off delegates are empty. The flying probably keys off the effect being present in LocalFx, so the effect alone is the switch. I should confirm whatever movement code does noclip actually checks for the "noclip" kind.

Speed is not a toggle. A new multiplier must replace the old one instead of stacking on it, so I always stop the existing "speed" effect first. A value of 1 then only clears the speed and returns. I also check that the requester is in the game before setting PlayerPatches.SpeedMultiplier. Its undo resets the multiplier to 1. I leave speed repeatable, because running ×2 again is meaningful.

Invisibility has to happen on everyone else's PC, so it runs with Host scope through FxRunner.StartOn, sent to every client except the requester's own actualClientId. The effect kind includes the player's playerClientId so each player owns a separate one. Only "on=0" turns it off, and a second "on" is refused if the effect already exists. FxRunner names the target only when there's a single PC that is the target, so I set Target to "you" and KeepTakeoffs to -1 myself. If nobody else is present, the list is empty and the reply says so.

Teleport runs with Local scope because each player moves their own body. "Them" needs a live target that isn't me. "Ship" uses my own spawn position when the playerSpawnPositions array has that index, and falls back to the elevator transform otherwise. The door and inside destinations require being on a moon, via Game.NotOnMoon, and refresh the level caches first. The main entrance is the outside exit with entranceId 0. For a fire exit, I pick the nearest exit on my own side of the doors. The inside destination takes a random inside AI node snapped to the navmesh and refuses if there are none. Crossing into or out of the building has to flip the inside state the way a door would, so the teleport helper calls InsideState.Apply whenever the flag differs.

Item spawning is Host scope. Scrap gets a random value in its range times 0.4 and tools get 0, and the item lands a metre ahead and half a metre up. Battery charging is Local, because the drain happens on the holder's PC. It refuses empty hands and items without a battery, then syncs 100. Spectate is Local: "on=0" stops it, and anything else starts watching the target. Tests should check that a second toggle press stops the effect and runs its undo, that speed ×1 clears without adding an effect, that the ship spawn falls back correctly when the index is out of range, that the fire exit choice respects the requester's side, and that tools spawn with value 0.